The argument parsing in the entry point calls ToString() on elements of args, which are already strings. This is redundant noise. As part of a general cleanup, alongside fixing misspelled field names elsewhere, the parsing should read plainly with no change in behaviour.

The startup code takes args[0] as the master PID and compares args[1] against "B" and "C" to set ComUtility.KATIO. Any other letter leaves it at None. It then parses args[2] as the count of RENRITRO process names that follow from args[3] onward. Each of these reads goes through ToString(), but args is a string array, so the call returns the same string. Dropping it changes nothing. If an element were null, ToString() would throw where a direct comparison would simply be false. Command-line args are not null in practice, so behaviour stays the same. I am not changing the parsing itself, including the loop re-parsing args[2] on every pass, because this is a tidy-up and not a rework.

Nothing else depends on this. A test can pin down that "B" and "C" still select those versions, that another letter leaves None, and that a count of N adds args[3] through args[N+2].